The public key manager window lets the user check whether the generated SSH key is accepted by the server, and switch that acceptance on or off. Its calls into the key provider and the authenticator go through unclear single-letter names, which makes it hard to tell which call checks, adds or removes the key. Turning acceptance off should reliably take the key back out of the server's ~/.ssh/authorized_keys, leaving the other entries in place.

Today PublicKeyManagerForm gets its key from DirectoryResolver.KeyPairProvider.a and uses PublicKeyAuthenticator.a, .b and .d for checking, disabling and enabling. From the call sites alone you cannot tell what each one does. The authenticator already has an add path that appends to ~/.ssh/authorized_keys, but disabling needs a matching removal. I'm giving PublicKeyAuthenticator a Remove(session, publicKeyBlob) that runs grep -v -F on the Base64 form of the blob into authorized_keys.tmp, moves that file back over authorized_keys and sets chmod 600. It throws if RunCommandLines returns null. Then I rename the form's calls to CreateKey, IsAuthorized, Remove and Add so each worker method says what it does.

Fixed-string matching avoids regex trouble with '+' and '/' in Base64. The grep is chained with ';' rather than '&&', so the mv still runs when grep exits non-zero. That happens when our key was the only line, which leaves an empty file. The form swallows exceptions in its catch blocks, so failures stay silent there. The other call sites of the old names still need a look. A test should add a key, confirm IsAuthorized is true, remove it, and then confirm it is false with unrelated keys kept.